The network request coroutines on Register, and several helpers around them, have meaningless names such as vigossloginn, dravanix, vigosspurchase and DravanixFriend_invite_add. Their comments and a debug log line repeat the same tokens. Nobody can tell from a call site which server command a coroutine sends, and searching for "login" or "register" finds nothing useful. Every request coroutine and its comment should describe what it does, in one consistent style, across Register and the classes that call it. The game must behave exactly as it does now.

Register holds most of the client's server round trips as coroutines. Each builds a DeviceInfo, packs one command (29 for the mail list, 3 for login, 1 for register, 59 for goods, and so on) and handles the reply. Their names carry a "vigoss" or "dravanix" prefix, or a near-miss like vigossloginn, that says nothing about the request. The comment above most of them starts with the same token, then gives the real meaning and command id. Two non-coroutine helpers follow the pattern: dravanixInputerror, which hides the friend search panels and shows an error, and UIbutton_xinxisc's vigosswaitachievement, which is called after a daily task or achievement reward is claimed, and also when an achievement claim fails.

I'll use one convention: a "request" prefix plus the existing descriptive tail. So vigossloginn becomes requestlogin, dravanix becomes requestregister, vigossstartmail becomes requeststartmail, and the rest follow the same shape. The capitalised friend methods become RequestFriend_recommand, RequestFriend_invite_add and Requestfriend_interactive. I'll keep their tails and casing exactly, because a full style pass would mix a naming fix with a wider rename. The error helper becomes showInputerror, and the achievement callback becomes markachievementcollected, which says what the call sites use it for. In the comments I'll drop only the token and keep the command id and the Chinese text. The debug line in requestreadmail becomes a readable "readmail cmd_result " followed by the result.

One change is more than a name. requestlogin_is sets intance.where to "dravanixArena_Chapter_Finish" when a tournament is active, and test sets the same literal after PlayNextLevel. `where` is a plain string that other code probably compares against to decide what to do after a reply or a failure. I'll change it to "Arena_Chapter_Finish", but every reader and writer has to change with it. Any comparison I miss would quietly take the wrong branch instead of failing to compile, so I need to search for every use of the old literal.

I'll leave the InventoryManager.SetotherData("dravanix", ...) key in the register path as it is, along with its matching GetotherData debug read. It is a stored data key, not a method name. Renaming it would stop reads from finding values that were already saved, which would change behaviour.

The callers live in several classes. FriendsxinxiPage uses the friend coroutines, LevelEnd calls requestArena_Chapter_Finish and requestcomEndLevel, test calls requestcomEnterLevel and sets `where`, and the shop scene wiring calls requestbuy_Goods. The same prefix appears outside Register too: in Friend_'s mail coroutines, Updateuserinfo, Purchasetonet, Player_assist and Jingjichang. I'll rename those in the same pass so the convention holds everywhere, and update doc comments that name them, such as the one in Friend_ that points at the delete-mail coroutine. The compiler will catch missed call sites as long as calls go through the method directly. Still, I should check for any string-based StartCoroutine, SendMessage or Invoke that uses the old names, and for inspector event bindings to them, because those only fail at runtime. A stale comment such as the bare "//dravanix" one in requestcomEndLevel can simply be deleted.

For verification, the project has to build with none of the old identifiers left, and a text search for "vigoss" and "dravanix" should return only the deliberately kept data key. At runtime the checks that matter are these: login falls back to register when the login result is non-zero, tournament level completion still goes down the arena path, the "这个用户不存在" error still appears on the add-friend screen, and claiming an achievement still marks it collected.